The create-account screen is meant to mark itself for deletion when the user logs in, goes to plan select, or completes a membership renewal. Sometimes it stays around anyway. Email checks are also unreliable. Once an address has been confirmed as available, editing it still counts as confirmed. A slow validation reply for an earlier address can also report a result for, or overwrite errors on, the address now typed in. Both the cleanup and the email status should always match what the user actually has on screen.

In the CreateAccountViewModel constructor, the messenger.Subscribe calls for LoggedInMessage, GoToPlanSelectMessage and CompleteRenewMembershipMessage throw away the token each one returns. The MvvmCross messenger probably keeps subscriptions only by weak reference, held alive through that token. Once the garbage collector clears them, the handlers that set _isMarkedForDeletion stop running without any error. I will store each token in its own private field (_loggedInToken, _goToPlanSelectToken, _completeRenewMembershipToken). Holding them for the lifetime of the view model is what we want, so I will not switch to strong-reference subscriptions. Whether anything should dispose the tokens at teardown still needs a look.

In the Email setter, a changed value leaves HasEmailAvailabilityBeenVerified as it was. An earlier successful check then still counts for a different address. I will reset it to false whenever the value actually changes, before the existing format and availability checks run.

The validation path awaits EmailValidationService.ValidateEmail(this.Email) and then acts on the result against whatever Email holds when it resumes. If the user types during the await, a stale result sets errors for the new text. I will capture the email in a local before the call and return without acting if this.Email no longer matches afterwards. The newer edit's own validation then decides the outcome.

Tests should cover three things. The deletion mark must still be set after forcing a GC and publishing each message. Changing Email must clear the verified flag. A delayed validation result for an outdated address must leave the error state untouched.